The item context-menu code (Export, Edit) still expects the shared helpers to live in their own Helper namespace and calls them as Helper.Helper.GetProperty. The helpers are now one static Helper class inside the Diablo namespace, so this file must build and behave against that.

Right now the file imports the Helper namespace. The Export action passes the item's full name to ExportItem, and the Edit action writes that name in upper case into lblResult. Both get the name through Helper.Helper.GetProperty. Helper is now a static class directly in Diablo, so the double qualification no longer resolves. ItemAction and ItemProperty are now nested in that class, so the unqualified names in the switch also lose their source. I could qualify every enum use, but a using static directive for Diablo.Helper brings the nested enums and members into scope in one line. That matches how EditItem and MainForm already reference it. I keep the calls as Helper.GetProperty so it stays clear where the lookup lives. Inside namespace Diablo, Helper binds to the class.

I should search the rest of the project for any remaining Helper.Helper or using Helper lines. I also need to check whether any member of this form shadows a Helper member name. A build is the main test. Beyond that, exporting an item should still produce a file named after its full name. Editing should still show the upper-cased name, unhook MouseLeave, and open EditItem for that item.